Several request builders store a `SystemInformationAnalys` instance, or an intermediate result, in a local or field that is used once and never read again. This clutters the code. Inline these single-use values so the request-building code is shorter and easier to follow, with no change in behaviour.

In CheckCodename I build the JSON request by creating a `SystemInformationAnalys` in a local named `sys`, calling `SystemInfoJsonFormat()` once, and never touching `sys` again. FirmwareAvailable does the same thing with `resultObj`, which only carries the result of `CheckCodename()` into `CodenameCheckForResponse`. The same pattern shows up in the firmware download code and the hide-icon handler. DeviceFirmwareCreate also keeps a `systemInfoAnalys` field that is only assigned and read inside the one method. I'm inlining each of these as a temporary, and I'm removing that field because nothing else reads it.

This is purely structural. A fresh instance is still constructed on every call, and the call order stays the same: system info first, then the product and firmware fields. So the request string should come out byte-for-byte identical. The existing exception paths are also unchanged, including the un-guarded `LatestFirmware` access noted in the comment in DeviceFirmwareCreate. To check this, a test should compare the generated request JSON and the `FirmwareAvailable` result before and after the change.